The fragments call helper methods on NumberUtil and DynamicUtil under names that no longer match the helper classes they build against. In this unit-switch handler, quantities are read with NumberUtil.GetInt and property checks go through DynamicUtil.HasProperty. Other fragments use similar stale names such as Multiply, ParseInt, ParseDecimal and GetArray. The code needs to build and run against the current helper API. The package-unit logic must behave exactly as it does now: stored package values when available, fct rescaling otherwise. Unit switching in the drug-store screens must keep working without any change in behaviour.

Right now, when a package-unit row changes, the handler disables the row and reads fct with NumberUtil.ToInt. It then checks for a non-empty PackageText through DynamicUtil.HasProperty. If PackageText is there, it starts text and oldText from OriginalText and OriginalOldText. Only when Unit equals PackageUnit and PackageText parses to a non-zero value does it take the package values. A zero PackageOldText still keeps the original old value. With no PackageText, it scales Text and OldText by fct: it multiplies when Unit equals PackageUnit and uses integer division otherwise. Apart from the ToInt call for fct, every read goes through NumberUtil.GetInt, which has probably been renamed in the helper library.

The need is a consistent rename across call sites, and this file is one of them. Here the fix is to replace GetInt with ToInt and HasProperty with IsPropertyExist. ToInt is already called on fct in this same method, so that name clearly exists and takes a plain value. The two-argument calls with a 0 fallback, used for PackageText and PackageOldText, also need to resolve to a ToInt overload that accepts a default, and I still need to check that overload. I'm not going to rewrite the branching or the zero-means-absent rule. Doing that would mix a behaviour change into what should be a mechanical migration. The integer division by fct stays as it is, and fct being zero is an existing hazard that this rename does not touch.

Other fragments need the same treatment: GetDecimal and ParseDecimal become ToDecimal, Multiply becomes GetTotalAmount, ParseInt and Int become ToInt, and IsNumber becomes StrIsDecimal. GetArray becomes ToDecimal in the GuiZhou insurance code, and DynamicUtil.GetValue becomes TryGetDynamicData. A test should check that ToInt returns the same results GetInt did for null, empty and non-numeric input. It should also confirm that a PackageText of "0" still falls back to OriginalText. Finally, 3 with fct 10 should give 30 in the package unit and 30 should give 3 when switching back.